Several P/Invoke declarations in the TD_TfCore interop class give their return type as `object`. These are OdTfDatabase_getHandle, OdTfSchemaManagerInterface_isA and OdTfSchemaManagerInterface_queryX. The native entry points hand back raw pointers. The runtime would try to marshal those pointers as COM/VARIANT objects, which is wrong, and the C# wrapper code cannot use the result as a native handle. These declarations should return a plain native pointer, like the rest of the pointer-returning imports in this class. That way callers can wrap the result in the matching managed proxy.

Today a few extern declarations in the TD_TfCore PINVOKE class use `object` as the return type. Examples are OdTfDatabase_getHandle, OdTfSchemaManagerInterface_isA and OdTfSchemaManagerInterface_queryX. Other imports in the same class already return pointers as `global::System.IntPtr`, such as OdTfDatabase_createObject. With `object`, the marshaller treats the native return value as something it must turn into a managed object. That is probably a VARIANT/IUnknown-style conversion. But the C side most likely returns a bare pointer to a C++ object: a handle, an OdRxClass, or an OdRxObject from queryX. So the return value is misread at best, and the wrapper cannot build a proxy from it.

The fix is to declare these returns as `global::System.IntPtr`. This matches the convention the file already uses and what the proxy classes expect when they construct themselves from a cPtr. I considered keeping `object` and casting in the wrappers, but nothing useful can come out of marshalling a raw C++ pointer as an object. The same mistake appears in other generated interop classes: ColladaImport, RecomputeDimBlock, AutoSurfServices and PdfImport. So the typemap behind these returns probably needs fixing too, or the bindings will drift back the next time they are generated. That still needs a look.

The managed wrapper methods that call these imports also need checking. They must treat the result as an IntPtr, wrap it in the right proxy class, and handle a null pointer (IntPtr.Zero) by returning null rather than an empty proxy. Ownership flags matter as well. queryX probably hands back a reference the caller must release, while isA returns a class descriptor that is not owned. A test should call isA on a schema manager instance and check that it gives back a usable class object. It should also call getHandle and queryX, and check that they give back non-null, correctly typed proxies without a marshalling exception.